When a restored file has to be given a new name because the target already exists, and the new name would be longer than the Windows maximum path, the restore does not move on to the next file as intended. It can keep reporting the same error for that file, for both plain copies and delta restores. Also, when a file is renamed, the copy should go to the new name that the restore list records. One file with an overlong path should fail cleanly and the batch should go on.

In both the copy path and the xdelta path, a file whose destination already exists goes through an inner loop that builds candidate names from fileCounter. If a candidate (TempLocation or TempDest) is longer than the Windows max path, the code logs it, fires eventCopyComplete or eventXDeltaComplete with ERR_FILEPATHLONGERTHENMAX, and then calls `continue`. That `continue` is inside the inner loop, so it does not skip the file. It starts the next pass of the naming loop without incrementing fileCounter. Probably the same overlong name comes back each time, so the error event fires again and again, or the loop spins. After the loop, only the restore list's RestoreLocation gets the new name. finalDestination, which is probably what the write step uses, keeps the original path.

I want to leave the inner loop and then skip the file in the outer loop. To do that, I set finalDestination to null, break, and right after the loop check for null and continue. This reuses an existing variable as the skip marker. I need to confirm that finalDestination is always non-null when the loop is entered, or a normal file could be skipped by mistake. When a rename does happen, I also set finalDestination to the new name, so the file is written where the restore list says it is. The two paths get the same treatment.

A test should restore into a folder where the name exists and any renamed form would go past the max path. It should check that the error event fires once for that file and that the next files still restore. A second case should check that a renamed file ends up at the recorded RestoreLocation.